Input checks in TestLoopVideos pass bare numeric action IDs to GetButtonDown. The numbers say nothing about which action they mean, and they break silently whenever the Rewired action list is reordered. The checks should use named action constants, matching the rest of the menu and UI code.

Right now TestLoopVideos.Update calls InputDeviceManager.Input.GetButtonDown with the literals 4, 5 and 1. These step the clip index back, step it forward, and dispose the video player. Only the trailing comments (rIndexMinus, rIndexPlus, rConfirm) hint at what each number means. The same habit appears across other scripts, such as JoinGameUi, OptionsMenu, DebugConsole, SkipUi and LivingRoomUiExpansion. I'm converting all of them to the generated RewiredConsts.Action constants so every ID has one source of truth. A generated constants class beats hand-written local consts like the ones LivingRoomPosterSelector had, because it tracks the Rewired editor's own numbering.

Here I map 4 to MenuLeft, 5 to MenuRight and 1 to MenuConfirm. The step I have to check is that these constants really equal 4, 5 and 1 in the current Rewired setup. If they don't, the left/right/confirm bindings shift. The wrap-around logic on _index and the early return after DisposeVideoPlayer stay as they are. A quick manual check should confirm that left and right still cycle through _clips and that confirm still closes the player.